A measured-savings motor measure whose existing motor is measured in kW alone does not come out complete. After both motor pages are filled in and walked, a motor page can still name a missing input, or the measure keeps the motor details page among its missing data, though the calculation already has its inputs. Each motor page should flag only the inputs that motor needs, so the finished measure shows nothing missing and is not blocked or nagged.

The motor details form is a shared default instance that serves both the existing and the proposed motor. When it is set up, it records the detail ID, the existing detail ID and the measurement ID, but it leaves the measurement panel, fraMeasurement, alone. DoFormDisplay shows that panel only for the existing motor. SaveData then keys the missing-data entry by whether the panel is visible, and the missing-field check probably looks only at visible controls. So the panel's state depends on the order the pages were opened in, not on which motor the page is showing. That lets the measured-kW fields count against the proposed motor, or get dropped from the existing one.

My fix is to set the panel's visibility at setup, to whether the detail ID equals the existing detail ID, so it matches what DoFormDisplay shows. I could instead reset it in SaveData or in the missing-field check. But then each caller would have to know about the rule. Setting it once at setup means every later step sees the right state.

The test builds a measured-savings motor measure, creates its motor entry and then switches to page mode. It opens both motor pages through cmdMotorE and cmdMotorP. On each page it fills the common fields, and on the existing page only it also fills the rewound, normal-load and kW fields. It asserts that Utils.GetMissingFields returns an empty string on each page and clicks Next to save. At the end it asserts that GetMissingData for the measure does not contain frmMotorDetails.